The example step opens the frame's task context and adds a root task, but then does its movement work inline, between beginning and ending the frame. It never shows how a system actually runs inside the task graph. The example should show the work scheduled as a task under the root, so that readers learn the intended pattern.

Right now the step calls `BeginFrame`, takes the root from `AddRootTask`, and then filters `Transform2D` entities directly. It moves each one right by `f.DeltaTime`. After that it calls `EndFrame`. The root task has no children, so the example uses the task context only as bookkeeping. Anyone copying it would put simulation code outside the scheduler. I want the same movement logic to live in a static method whose signature matches the task delegate: `FrameThreadSafe`, start, count and a `void*` arg. I will register it with `RegisterDelegate` into a `TaskDelegateHandle` and add it with `AddMainThreadTask` under `root`, passing null as the arg. That needs `using Quantum.Task`.

I choose a main-thread task over a threaded or array task because the body walks a filter and writes through pointers from `NextUnsafe`. Slicing that across threads would need splitting by entity, which is beyond an example. Inside the method I convert the `FrameThreadSafe` to `FrameBase` to reach `Filter` and `DeltaTime`. Whether that conversion is implicit still needs a look. Whether registering every step is fine, rather than once, also needs checking. The behavior should stay the same: each 2D entity gains one unit per second along X.